When grouped results stay on the same sheet, the code that turns off the group's PageBreakAtEnd looks up the same XML node twice, once to check it and once to set it. It should find the node once and reuse it, with the same behaviour.

Today, when `_ConfiguracionBuscador.CampoGrupo` is set and `ResultadosAgrupadosEnMismoSheet` is true, the condition calls `BuscaNodoPorNombre` twice, nested, on `child.ChildNodes[0].ChildNodes`. It finds "Grouping" and then "PageBreakAtEnd", checks the result against null, and then repeats the whole nested lookup to set `InnerText` to "false". That is wasted work and a chance for the two expressions to drift apart. I plan to use a C# type pattern, `is XmlNode saltoPagina`, in the condition. The null check and the binding then happen in one step, and the body writes to `saltoPagina`. A separate local declared before the `if` would also work, but it would run the lookup even when the cheaper conditions fail. The pattern keeps the short-circuit order as it is.

The outer lookup for "Grouping" is still not checked for null, same as before. I leave that alone. Another file has the same nested-lookup pattern, on `n`, so I change it the same way so the two stay consistent. A test should confirm that PageBreakAtEnd becomes "false" only when both settings hold, and that it is left untouched when either setting is off.